Clicking to blow up the probe sometimes does nothing, because the click is missed on some frames. Also, every blast flash moves the BlastFX prefab asset itself, so the loaded resource ends up carrying the last blast position. A click should always detonate the probe, and flashes should appear at the probe or the hit point without changing the prefab.

Right now FixedUpdate checks Input.GetMouseButtonDown(0) and sets damage to 10. GetMouseButtonDown is true for only one rendered frame, though, and FixedUpdate does not run on every frame. When no physics step falls on the click frame, the click is lost. I want the click read in Update, which runs every frame, and damage set there. FixedUpdate keeps handling the damage>8 check, the torque input and the blast, so the explosion happens at the next physics step. Since the check compares with >8, the 10 is still over the threshold.

The blast loads BlastFX through Resources.Load and then sets FX.transform.position on the asset it got back before calling Instantiate. That writes to the shared prefab, not to the new copy. The RayMouseClick script does the same thing with hit.point, so I am changing both places. The fix is to use the Instantiate overload that takes a position and a rotation, giving it the probe's position (or hit.point) and the prefab's own rotation. A test should check that a click on a frame with no physics step still raises damage, and that the prefab's transform is the same after a blast.